On the user delete confirmation page, the Category and Country Administration labels show the wrong values. They show whatever description happens to sort last alphabetically rather than the user's own category and administered country. An administrator confirming a deletion needs to see that user's real details.

UsuarioDel loops over every row of ds_Categorias and ds_Admin and assigns lbl_Categoria.Text and lbl_AdminPais.Text on each pass. So the label ends up with the last row's description. The lookup datasets probably come from the alphabetical queries, and if so, every user appears to have the description that sorts last. Nothing ties the row to the user being shown.

The fix is to compare each lookup row's code to the user record: usc_Codigo against dat("usu_Categoria"), and usa_Codigo against dat("usu_Administra"). The label is set only on a match. Filtering the dataset or querying by key would also work. But the loops already exist, the tables are small, and the existing HtmlEncode handling stays as it is. If no code matches, the label keeps whatever it had before; that needs a look. A test should request the page for a known user as admin and check that the specific category and country appear, for example "Lector" and "Argentina" for juan, next to the active indicator.